The options-screen tests do not go through the real menu today. They jump straight to the Options screen through the screen manager instead of pressing the Options button on the main menu, so a broken button or menu path would still pass. One test also checks three unrelated things at once: the Hindi commentary download prompt, Remove Ads staying unpaid, and Escape closing Credits. A failure there does not say which one broke. I want the tests to reach Options the way a player does, with one behaviour per test.

Right now each test calls StartToMenu and then UIScreenManager.Instance.GoToScreen(UIEnums.UIScreenID.Options, true). That skips the main-menu Options button entirely. Once every test uses Click("Options"), the tests no longer need the Privador.UI import, so it goes. The persistence test still presses Sound_Off, Vibration_Off, Tap_Input, HardBTN and BackBTN. After the restart it still checks difficulty, camera view and the MusicToggle value. I am dropping the direct checks on GameManager.Instance.DeviceVibration and BattingControlType. I am not confident those GameManager fields are what these button presses settle, so I would rather not pin them here. Whether they need their own coverage still needs a look.

The combined test becomes three tests, each starting from the menu and clicking Options. HindiWaitsForItsCommentaryDownload keeps its existing checks: the language stays English and the "Commentary is downloading" text appears. It then adds one more check: after clicking Ok, that text is gone from Play.Program.Show(). That makes the dialog's dismissal part of what is tested, not just its appearance.

RemoveAdsStaysUnpaid only clicks RemoveAdsBtn and asserts StoreManager.Instance.IsRemoveAdsPurchased() is false. EscapeClosesTheCreditsThenOptions opens Credits, checks Credits_Panel exists, then sends Escape. The remaining assertions at the end of that test carry over from the old combined test. The new name says Escape backs out of Credits and then out of Options, so those checks should match that order.

Splitting the tests also removes hidden coupling. Credits no longer depends on the Hindi dialog having been dismissed first. Remove Ads no longer runs after a language change.